The barcode settings dialog and the address-book input dialog are still empty placeholders. Opening either one does nothing useful. A new barcode cannot take its type, text or source object from the dialog, and an address cannot be picked from the Rubrica to fill a text object. Both should work as they do elsewhere in the editor.

These dialogs are driven by the user, so their behaviour also needs to be pinned down by tests. The tests should cover typing an order number into the commessa prompt grid, searching the address book with an apostrophe, and having a barcode copy another object's text.

Today FrmBarcodeSettings has only an empty constructor that takes an Etichetta. FrmInputRubrica has nothing beyond its public testo and ReturnValue fields. The existing tests in this file already open FrmPromptCommessa, find controls by name with the Trova helper, and press the real buttons. I'll keep that style for the new tests rather than exposing internals of the forms. The assertions then describe what a user sees: which controls they touch, and what ends up in the public results or in EditorSettings.

For the commessa prompt, I type into the grid's editing control and press OK without leaving the cell. The form has to commit that pending edit itself. I assert that ResultDT holds exactly one row with ItemArray equal to "L24", so no trailing blank new-row leaks in. Unchecking ckSeparatore must leave sep false.

For the address book, I seed the database through DatabaseDiProva.Prepara and DBManager. I insert "Bianchi Srl\nVia Po' 7, Torino", escaping it with SQLUtility.validateSQLString. The address contains both a newline and an apostrophe, and I filter on "Po'". An apostrophe in the search text would break a query built by concatenation. The form passes the filter as a LIKE parameter, so the row should still appear. After I pick index 0 and press btInputOK, DialogResult must be OK and testo must equal the stored text exactly, newline included. Pressing OK with nothing selected keeps the dialog open. I'm leaving that path out of the test because it raises a MessageBox.

For the barcode dialog, I build an Etichetta with a single TextObject named "@TEXT001". I add it to oggetti, because the constructor fills the source combo from getList(), which probably returns that same list. That combo lists plain texts and barcodes, and skips FieldObject and QRcodeObject. I choose Code39, text "ABC-1" (valid for Code39), and the source "@TEXT001", then press btOKBc. The dialog previews with its own BarcodeControl, and the shared settings change only on OK. So the test checks after OK that getNewBarcodeSettings reports Code39 and "ABC-1", and that barcodeSourceObject is "@TEXT001". If the text could not be encoded, OK would be refused, so choosing encodable text matters here.

The test file needs a using for Barcodes.Barcode to reach BarcodeTypes. Each dialog also needs its designer part with the named controls, and the control-name extraction and translation hooks that the other forms use. These tests touch shared EditorSettings and the test database. If tests later run in parallel, they may need isolating; I'll keep that in mind.